The Android clear-on-tap handling for text fields stops compiling once the project has its own `JalneTia.EditText` control. Inside the `JalneTia` namespace, a bare `EditText` now resolves to that control and no longer to the Android widget. The pattern checks and the touch handler must keep targeting the native Android edit text so the clear icon still works.

This file lives in the `JalneTia` namespace. It tests `Control is EditText`, tests `v is EditText` in the touch handler, and takes an `EditText` parameter in `OnClearIconTouched`. All three are meant to be the Android widget, reached through a using directive. Another file already constructs `new JalneTia.EditText(this.Context)`, so a type with that simple name probably exists in `JalneTia`. C# gives a type in the enclosing namespace priority over one brought in by a using, so these references now bind to the wrong class. The pattern checks would either fail to compile or never match the native view.

I'll write `global::Android.Widget.EditText` at each of the three places. A using alias is the other choice, but the full name keeps each line's intent clear. It also means the file needs no changes if another alias is added later. The logic stays as it is: only the Up action triggers, and the handler still returns false. A test should confirm that tapping the clear icon on a native edit text still clears it once. I still need to look for other files in `JalneTia` that use a bare `EditText`.